The temp-audio cleanup helper in the dialogs code is hard to follow. Its locals have meaningless names like `num` and `text`, and `DetachAudio` uses redundant nullable casts when it clears the player fields. The code should read clearly so future maintainers can see what it does, with behaviour left exactly as it is now.

`CleanAndGetTempAudioFile` walks numbered names of the form "Noah_Audio_Temp_" plus `i.ToString("#000")` plus the extension, inside the user temp directory. When a name does not exist, the first such one becomes the result and a counter goes up, and the loop stops once that counter exceeds 20. When a name exists, it tries `File.Delete` and swallows any failure. The counter is called `num`, but it really counts free slots, and the path is called `text`. I am renaming them to `freeSlots` and `file` so the intent is plain. Comparisons, increments, the format string and the catch stay untouched, so the result is identical.

In `DetachAudio`, `TotalSeconds` and `PlayerPosition` are assigned `(double?)null`. Since the properties are probably already `double?`, plain `null` means the same thing. I still need to confirm their declared types so the assignment compiles without the cast. Nothing outside this class should depend on local names. A test, if one is wanted, would check that the first free numbered path is returned and that existing temp files get removed, as it does today.